When syncing birthday records from the open-birthdays popup fails, the error is swallowed silently. The user believes the sync worked. Failures should be reported to the user. The popup should also keep the gender/saving type it is opened with, which it currently drops.

Right now the popupOpenBD constructor takes a gender argument and ignores it, so savingtype never gets that value. The probable cause is a forgotten assignment, and it should be stored. In the post block, the catch takes an Exception and does nothing with it. Afterwards the code still writes lstbd, the folder list and the accounts back to Preferences ("BDLIST", "BDCategory"). The result is that a failed post looks exactly like a successful one.

I'll keep the local save after the failure, because losing the user's local edits would be worse. I'll show ex.Message through Application.Current.MainPage.DisplayAlert with the "Kundli Chakra 2023" title, since other pages use that title. Rethrowing or aborting is an option I'm not taking.

I also need to update the comment so it says the user has been told. It should say the sync time is not advanced, so the same changes get resent. That resend behaviour still needs a check against the code that sets the sync time.

A test should force the post to throw and confirm two things: an alert appears, and BDLIST is still saved. It should also confirm that the constructor argument ends up in savingtype.